In the object-info-changed test, the variable names for protection status say the opposite of what the variables hold. The one named "old" actually holds the new status the test sets and later expects. The one named "current" holds the status captured at the start, and that is the value restored at the end. A comment apologises for this ("Despite its name…"), and that is a sign of the trouble. Anyone changing the verification or restore steps can easily mix the two up. The names should say what each value is, and the test should behave exactly as it does now.

Right now the test reads the object's protection status through ObjInfo.GetProtectionStatus() and stores it in CurrentProtectionStatus. It then works out the toggled value: READONLY becomes NOTPROTECTED, and anything else becomes READONLY. That toggled value goes into OldProtectionStatus, which starts out as NOTPROTECTED. The toggled value is sent with SetObjectProtection. Later, the freshly fetched status (OtherProtStatus) is compared against OldProtectionStatus. After verification passes, CurrentProtectionStatus is written back. So "Old" is really the new target and "Current" is really the original. The comment has to warn the reader about this, and the names give exactly the wrong hint at the restore step.

The fix is a pure rename. CurrentProtectionStatus becomes OriginalProtectionStatus, because it is captured before anything changes and used to restore. OldProtectionStatus becomes NewProtectionStatus, because it is the value applied and then expected. I also rewrite the comment so it describes NewProtectionStatus directly instead of apologising for the name. I thought about leaving the names alone and keeping the comment, but a comment cannot help at the distant comparison and restore sites. Another option was to invert the logic so "Old" really meant old, but that would touch behaviour for no gain. Renaming is the smallest and clearest fix. The same kind of cleanup is happening elsewhere: fFailFlag becomes fFoundFlag, bNoParent becomes bFoundInParent, and the TESTCASE_NOTFOUND label becomes TESTCASE_FAILED. Those fit one consistent pass.

Nothing else in this function should change. The initializer stays NOTPROTECTED and the toggle condition stays the same. The goto exits, the m_nRet handling, and the rule that restore only happens after successful verification all stay as they are. I need to make sure every use of both variables is renamed: the declaration, the assignment from GetProtectionStatus, the toggle, the SetObjectProtection call, the verification comparison, and the restore call. I also need to check that neither new name clashes with anything already in scope in this method. Since these are locals, no other code should refer to them, but a quick search for the old names across the project is cheap.

Testing should confirm that behaviour is unchanged. If the object starts as READONLY, the test sets it to NOTPROTECTED, expects NOTPROTECTED, and restores READONLY. If it starts as NOTPROTECTED or any other status, it sets READONLY and restores the original value. A device that does not support SetObjectProtection should still take the "not supported" path exactly as before. Just building the code catches any missed rename, because an old name left behind would no longer compile.